The whirlpool chip keeps the eight cells around it in fields named tc1 through tc8. The names say nothing about what they hold, so anyone reading the rotation code has to work out from the indexing that they are the ring of neighbours, numbered clockwise from the top-left cell. That makes the clockwise and anticlockwise shifts, the tweens and the later position snap harder to check and easy to get wrong when editing. The fields should have names that say they are the ring's chips in slot order. Gameplay, animation and board state must stay exactly as they are.

Right now the whirlpool's turn step clears eight fields, tc1 to tc8, and then reads the eight neighbours of CoordinateInShowMatrix into them. The order runs from (xx-1, yy+1) through (xx, yy+1), (xx+1, yy+1) and (xx+1, yy), and on round to (xx-1, yy). Because every cell is read before any is written, the cyclic shift loses nothing. Clockwise, each chip moves to the next slot and the eighth wraps to the first. Anticlockwise, each moves to the previous slot and the first wraps to (xx-1, yy). Each write updates the matrix cell and the chip's own coordinate together, skipping nulls so empty cells travel as gaps. DOLocalMove tweens then send every non-null chip to its new ChipPositionMatrix entry over WhirlpoolRotateTime. A later method, run after the same delay, snaps each chip's localPosition exactly onto the grid.

Nothing here is broken. The trouble is that "tc" is unclear: it does not say these are ring positions, or that the digit is the slot index along the ring. The comments have to explain the numbering, and a reader checking the shift has to keep that mapping in their head. I want the names to carry it, so I am renaming the fields to ringChip1 through ringChip8. The number stays as the slot index, so the code and the comments still line up slot for slot.

The repeated blocks invite a different fix: hold the eight chips in an array with a table of offsets, and do the read, shift, tween and snap in loops. That would be shorter. It would also change the structure of both methods and the order in which things run, and it brings index-arithmetic mistakes with it, especially in the wrap-around for each direction. That is a separate refactor with its own review. This job is about readability with zero change in behaviour, so I keep every statement as it is and change only the names and the comments that mention them.

The fields are class members, not locals, because the snap method runs later and has to reach the same chips. So the rename has to cover the declaration, the reset line, the reads, both direction branches, the tween block and the snap block, all consistently. One slip there would still compile if it happened to name another ring field, and it would silently move the wrong chip. I have to check carefully that each ringChipN in the clockwise branch lands where tcN did. The declarations carry no access modifier or attribute, so they are private and probably not serialized. That means scenes and prefabs should not be affected, though that is worth a quick look. The comments that name tc1, tc8 and the range tc1..tc8 need the new names, and I will rewrap them where the longer names push the lines out.

I do not expect any other file to change, since private fields cannot be referenced elsewhere. I will still search the project for the old names in case something reaches them by string. The existing comment saying the whirlpool needs a cell on every side still applies unchanged, since the indexing is untouched.

A test should pin down that behaviour is identical. Take a whirlpool with a known arrangement that includes some null neighbours, and run one clockwise step and one anticlockwise step. For each step, assert that every matrix cell and every chip's CoordinateInShowMatrix match the expected one-slot shift. Assert that the chip from the first slot lands at (xx, yy+1) clockwise, and that it wraps to (xx-1, yy) anticlockwise. After the snap, assert that each chip's localPosition equals its ChipPositionMatrix entry.